On the Keywords system table, if I delete the first row and then Undo it, the row comes back at the top and the grid shows it as the current row. If I then choose Delete Row again, it removes a different row, the one that was current before the Undo. The row that is shown as current should be the one deleted, because otherwise users lose data they never meant to touch.

The grid view has a rebind path. It calls SetDataBinding on CurrentDataView, and when the view has rows it calls SetCurrentRow(0) and ScrollToRow(0). After that the grid draws row 0 as current. The BindingContext's CurrencyManager for DataSource/DataMember, though, keeps its old Position. When a row reappears above that position, the Position moves down with it. Delete Row probably acts on the binding's position, so it picks the stale row. The add-row path has a similar gap. It calls SetCurrentRow(rowIndex) but does not move the binding. Under Mono, after an Undo refills a grid that had been emptied, the grid's current row no longer follows.

The fix is to set the BindingContext position explicitly to 0 in the rebind path and to rowIndex in the add path, so the grid and the binding agree. I prefer this over changing Delete Row to read the grid's CurrentRowIndex, because other commands probably read the binding too. Setting the position fixes all of them.

The test selects row 0, deletes it with a Yes confirmation, and undoes. It asserts that CurrentRowIndex is 0. It then deletes again and checks that the keyword names equal the original list without its first entry. A final No handler covers any prompt that appears on closing.